The automatic journal entry types are named inconsistently. Some read ASIENTOS_DE_APERTURA, some ASIENTO_DE_CIERRE or ASIENTO_RESULTADO_AJUSTE, and the payroll ones appear both as SJ_Sueldos and as SUELDOS. Code that filters or tags automatic entries is hard to read, and it is easy to pick the wrong member. The same inconsistent style shows up in the account value types and the payroll concept enums. I want every reference to use one clear naming style. Stored data and query results must stay exactly as they are today.

In the opening-entries form, the code checks whether an opening entry already exists for the company and fiscal year. It does this by querying CG_ASIENTOS with REGISTRO_CUIT, EJERCICIO and TIPO_AUTOMATICO, and it passes mCG_TIPOS.CG_TiposAsientoAutomaticoENUM.ASIENTOS_DE_APERTURA as the type. A second query fills dtREGISTROS with the opening entries for the year, using the same enum member. Neither query is wrong. The problem is the name itself, which follows a different pattern from its siblings. The payroll types are even referenced under two different spellings, SJ_Sueldos in one class and SUELDOS in a form.

I am giving every member of the automatic entry type enum one consistent, readable name. Every reference then has to move to the new name. In this form that means both parameter values. Elsewhere it covers the inflation adjustment, closing, refundición and payroll entries in oCG_Movimientos_asientos_automaticos, oCG_MOVIMIENTOS_AUTOMATICOS_SJ and frmCG_Movimientos_automaticos_sj. The same pass renames the members used from CG_TiposValorCuentaENUM, SJ_TiposConceptoENUM and SJ_TiposImputacionContableFijosENUM. I considered keeping the old names as aliases, but that keeps the two spellings that caused the confusion, so I replace them outright.

The main risk is the underlying values. TIPO_AUTOMATICO and TIPO_VALOR are stored and compared as integers in the database. Each renamed member must keep exactly the numeric value of the member it replaces, or existing opening entries will no longer match. Where two old names were used for what is probably the same payroll type, I still need to confirm they really had the same value before merging them. A test should check that the opening-entry existence check and the dtREGISTROS load still find previously saved opening entries.